The test comments in the Apl.Tests suite open with tags such as "J008A-11:", "J008A-13:" and "J008A-19:". These tags point to an internal tracking scheme that a reader of the code cannot look up. They clutter the comments and do not help anyone understand what a test checks. Every such tag should go, in this file and in the other test files that use them. Each comment should then open directly with its description of the behaviour. No test logic or assertions should change.

Each test in this file, including DBsTreeFollowsKernelAfterVerify, AttrPageShowsSavedFields, EditObjPageShowsFieldsAndSavesEdit, ObjBrowserShowsAndSavesBrowsedObject and CancelledToolRenameKeepsName, has a comment above it. The comment opens with a "J008A-nn:" label and then describes the expected behaviour. The labels carry no meaning inside the codebase. Nothing in the tests refers to them, and a reader cannot tell what a number like 13 or 19 points to. The descriptions that follow already stand on their own. The labels also make the same behaviour look tied to a scheme that may change or drift.

I simply remove the label and capitalise the first word of the remaining sentence, so "the attribute page…" becomes "The attribute page…". I could move the labels into xUnit Trait attributes so they stay queryable. That would keep the opaque identifiers alive in the code, which is the thing I want gone, so I won't. I keep the wording of each description as it is, including the continuation lines. Those lines begin lowercase mid-sentence and need no change.

The same prefix appears in several other test files: StartPathTests, DBsEventTests, TolBandTests, MasterSlaveTests, FeatureTreeTests, PicTextBoxTests, DMEIdleTests, StatisticsTests, PrintTests, and the DB tree, search and dialog tests. All of them get the same treatment so no stray label remains. A project-wide search for "J008A" afterwards should come back empty. Only comments change, so the [Fact] and [Theory] attributes, InlineData values and assertions stay exactly as they are. No new test is needed. The existing suite should build and pass as before.